In the History plugin, the local variable that holds the plugin's header menu item in the toolbar drop-down is called bhead1. The trailing "1" suggests there is a second header item, but there is only one. This misleads anyone reading the menu-building code. It should have a plain, accurate name, and the menu's behaviour and structure must stay exactly as they are.

Right now the code creates a GSMenuItem named bhead1. It sets the item's Text to the language value for plugname and its Tag to 0, then adds it to tb.DropDownMenu.MenuItems. Three children hang under it: bhistload, which loads all history and wires load_all_history_click; itemopenwith, which wires open_with_click; and bhistdel, the delete-history submenu. The "1" suffix implies a numbered sibling such as bhead2, and in this block there is none. It is probably left over from an earlier layout. A reader could go looking for the other header or guess the index means something.

I'll rename it to bhead everywhere it appears here: the declaration, the Text and Tag assignments, the Add to the drop-down, and the three MenuItems.Add calls. Text, Tag, the order of insertion and the event handlers all stay the same. Before renaming I need to check that nothing else in this scope already declares bhead, because that would be a compile error. I also need to confirm that bhead1 isn't used further down the method, for example when bhdel or later items are attached. If it is, those uses have to change as well. A test should confirm that the plugin's drop-down still shows a single header carrying the same three children, in the same order and with the same click behaviour.